The saved car progress is hard to trust. Reading it quietly rewrites what was stored: levels are clamped, an out-of-range selection is reset, an unreadable save is thrown away, and out-of-range car or attribute indices come back as "locked" or "level 0". That hides mistakes in callers and in the saved data.

Progress should simply round-trip. A new player has only the first car unlocked and every upgrade level at 0. Once progress is saved, the next scene or run should read back exactly what was stored: unlocked cars, upgrade levels and the selected car.

Today `Awake` calls `Load`. `Load` deserializes the `Data` stored under the "VehicleInfo" key and catches `InvalidOperationException`, falling back to an empty `Data`. It then runs `Fit`, which pads both lists to the current number of `vehicleModels`, forces car 0 unlocked, clamps every level to between 0 and `MaxLevel`, and resets `curSelection` when it is out of range. The accessors add another layer on top. `IsUnlocked` special-cases index 0 and bounds-checks the rest. `Unlock` ignores bad indices. `GetLevel` and `AddLevel` go through `LevelIndex`, which returns -1 for anything out of range.

The cause of the complaint is that every layer answers a question other than the one asked. A bad index or a corrupt save never surfaces; it just looks like a locked car at level 0. A bug in a menu or a stale save can therefore pass unnoticed.

I'm replacing this with one straight path in `Awake`. If the stored string is empty, I build a new `Data` with one unlocked flag per vehicle model, only index 0 set to true, and `AttrCount` zeros per car in `levels`. Otherwise I deserialize and use the result as it is. The accessors index the lists directly: `data.unlocked[idx]`, and `data.levels[idx * AttrCount + attr]` for levels. `AddLevel` keeps its only real rule, which is to stop at `MaxLevel`. `Save` keeps writing the same key, so existing saves stay readable.

I'm not keeping a slimmer `Fit` that still pads. Padding is the part that hides mismatches, and keeping it would only move the problem elsewhere.

Edge cases to watch:
- A malformed stored string now throws instead of silently starting fresh. A wrong index now throws instead of reading as locked.
- The fresh-data branch assumes `new Data()` gives empty lists, and that `vehicleModels` is assigned before `Awake`. Both still need a look.
- If `Data`'s constructor pre-fills its lists, `XmlSerializer` would append to them on load and double the entries. I need to check that.
- Car 0 is no longer forced unlocked on load; it is unlocked only because the fresh profile sets it.

Callers that relied on the lenient behaviour, such as the car selection menu wrapping through indices, should only ever pass valid indices. The menu flow is worth a look for that. The game-end path that reads `VehicleInfo.instance.data.curSelection` for the ranking also depends on the selection being stored faithfully.

A test should cover the fresh state and a full round trip:
- On a fresh state, car 0 is unlocked and car 2 is not.
- After unlocking car 2 and calling `AddLevel` on its brake more times than the cap allows, `GetLevel` stops at the cap. The test expects that cap to be 5.
- After setting `curSelection` to 2, saving, re-reading PlayerPrefs and loading a new scene, the new instance is a different object.
- That new instance still has car 2 unlocked and car 1 locked, with the brake level kept, the untouched speed level at 0, and the selection at 2.